This MIS report model, which carries a UserName among other fields, has no way to hold holder counts or ledger valuation figures. The report query probably returns active, inactive and total holder counts, plus a ledger valuation and a ledger valuation on ledger, and these are dropped on the way to the client. The report should carry these values so users can see holder activity and valuation alongside the existing data.

The class lives in BelmeRa.Model.MISReports and follows the usual pattern here. Each field is a private backing member, a public property marked [DataMember], and a setter that calls SetValue with the property name as a string for change notification. Right now it ends at UserName, so any holder or valuation columns the report produces have no property to bind to and never get serialized. I'll add five properties in the same style. NACTIVEHOLDERS, NINACTIVEHOLDERS and NTOTALHOLDERS are counts, so they are int. LEDGERVALUATION and LEDGERVALUATIONONLEDGER are money amounts, so they are decimal to avoid rounding.

The uppercase names probably match the result columns so column-to-property mapping works without extra configuration. That is why I'm not using friendlier names. The string passed to SetValue has to match each property name exactly, or change notification breaks quietly. Because the types are non-nullable, a null from the database would need handling wherever rows are mapped, and I still need to look at that. Several sibling models are growing the same way, so the service and report layers that fill these models also need to be updated. A test should round-trip an instance through the DataContract serializer and check that all five values, including decimal precision, come back intact.